The test helper that builds the API's service provider copies the API's startup registrations by hand: API core, JWT settings, the token service, identity managers, data core, data context, the user and the statistics interceptor service. The context tests keep a second hand-made copy. When the real startup changes, these copies drift without anyone noticing, so the tests can pass against wiring that production never uses. The tests should build their services from the API's own startup, with the in-memory database still the default. The context tests also need to be able to ask for the SQL Server path.

Today `ApiCoreServices.Build` fills an in-memory configuration with the JWT keys, a fresh `Testing:Database` name and `Testing:UseInMemory` set to true. It then registers services one call at a time: `AddApiCore`, `AddJwtSettings`, `JwtTokenService`, `AddIdentityManagers`, `AddDataCore<CytarixContext>`, `AddDataContext` fed from `AddTestCore(...).UseInMemory`, `HttpContextUser` for `IUser`, and the statistics interceptor service along with its `Func` factory. That list is a mirror of the startup, and nothing checks that it stays one. `CytarixContextTests.CreateContext` keeps a separate mirror of its own, which also registers the command and connection interceptors itself.

My plan is to build a `Startup` from the test configuration and call its `ConfigureServices` on the collection. Then the registration order and contents come from the product itself. The `configure` callback still runs afterwards, so tests can override anything. I could have pulled the registrations out into a shared extension, but calling Startup directly tests exactly what runs in production and adds no new surface. This way the long `using` list for the data and auth extensions becomes just `CYTARIX.Api`.

Startup probably reads `Testing:UseInMemory` itself. So I expose a `useInMemory` parameter that defaults to true and write it into that key. Because the SQL Server path needs a connection string even when nothing connects, I move `ConnectionStrings:SqlServerConnection` into the shared configuration, using the same value the context tests used. `bool.ToString()` gives "True" or "False". Configuration binding accepts either case, but that is worth confirming against how Startup parses the key. `CreateContext` then reduces to `ApiCoreServices.Build(useInMemory: ...)` and resolves `IDbContextFactory<CytarixContext>`. The existing theory over true and false should keep passing on both paths, which pins down that Startup registers the factory and the interceptors either way.